The spider character starts walking on its own when its timer runs out, but tapping it during that walk starts a second, overlapping walk. Taps should do nothing while any walk is in progress, whether the walk came from a tap or from the timer.

Today the guard flag m_OnButton blocks repeated taps only when a tap started the walk. The timer branch in the update loop fires once m_WalkTime <= m_Timer, clears m_OnWalk and calls WalkProc(), but it never raises m_OnButton. So during a timer-driven walk the tap handler still sees the flag clear and can launch another walk on top of the running one. The simplest fix is to set m_OnButton = true in that branch, right before WalkProc(). That way both entry points share the same guard, and I don't need a separate "is walking" check.

The doc comment should then describe the wider meaning: the flag blocks taps while any walk runs. It also says the flag is cleared only when a walk finishes. I still need to confirm that the finish path resets it for timer-started walks too. If it doesn't, taps stay blocked forever after the first automatic walk. A test should start a timer walk, tap during it and expect no second walk, then tap after it finishes and expect a new walk to start.